The PDF writer code fetches every fixed string, such as dictionary keys, name values, argument names and format strings, through a class called `ku.ns`. The name says nothing about what the class holds, so anyone reading the tiling pattern registry, the document builder, the Type 3 font code or the preflight report has to guess where these strings come from. All of these lookups should go through a clearly named string table instead. Generated PDFs, pattern resource names and report text must stay exactly as they are today.

In the tiling pattern registry, `Register` checks its argument with `ArgumentNullException.ThrowIfNull`, taking the parameter name from `ku.ns.HF()`. It then names each new entry by joining `ku.ns.Ei()` with a running counter. `BuildKey` builds the dedup key: it formats width, height, XStep and YStep with the format string `ku.ns.Bq()` under the invariant culture, separates the parts with `ku.ns.er()`, and appends the content length and an FNV-style hash. `BuildPatternObject` builds the pattern dictionary, and every key and name value in it comes from a `ku.ns` accessor. The logic is fine. What hurts readability is that every literal goes through a type whose name is unclear.

The goal is to make the source of these strings obvious where they are used. That means each call site should point at a type whose name says it is the shared string table. The accessor method names stay as they are. Renaming them would be a much bigger and riskier change, because the same accessor, such as `j()` or `CL()`, is shared by many files. Changing a short name in one place and not another would quietly produce a different key. So I only change the qualifying type and leave each method name exactly as it is.

I could add a `using` alias that maps `ku.ns` to the new name, or put a thin wrapper in front of it. Either would keep the old name alive in every file, which defeats the purpose. A file-local static import would hide the qualifier entirely, and readers would lose the hint that these are table lookups. Writing `Strings.StringTable` in full at each call site is more verbose, but it is explicit. It is also purely mechanical, so it is easy to check.

Behaviour has to stay exactly the same. The registry key must still be built from the same format and separator accessors, or patterns that used to deduplicate would stop matching. New entries must still be named prefix plus `_entries.Count + 1`, so numbering still starts at 1 and existing names never change. The interpolated key keeps `CultureInfo.InvariantCulture` both on the `string.Create` call and on each `ToString`. Only the type that holds the accessors changes, so as long as the new table returns the same values for the same method names, the output is unchanged. I still need to confirm that, since I have not checked every accessor.

The same swap runs through `PdfDocumentBuilder`, which builds the soft mask, optional content and page dictionaries, and through `Type3Font`, for its glyph names, font dictionary and the parameter names passed to `CopyFinite`. It also covers `PreflightReport` and its summary text and severity labels, plus other files. The swap has to be applied to every file in one go. Afterwards I want a project-wide search to confirm no `ku.ns` reference is left. Whether the old type can then be deleted still needs a look, in case something outside these files uses it.

Tests should fix the output rather than the source. Registering two equal patterns should return the same entry. Registering three distinct patterns should give names ending in 1, 2 and 3. Building a pattern object with and without compression should give the same dictionary keys and values as before. A culture-switch test, for example one using a comma as the decimal separator, should show that the key stays the same. For the other files, the Type 3 font dictionary, the optional content group output and the preflight summary text should be compared byte for byte against output from before the rename.